The active-table lobby page now builds its whole layout in code, but it still has a runtime path that loads the page from XAML and looks up eleven named elements by name. That leaves two competing ways to build the same page and depends on a XAML resource the page no longer relies on. The page should be built from code alone, with its named elements (grid, tab images and labels, table list, menus, loader) set up by that code, and with opening a table from the list still working.

Right now the generated half of the partial class has a private __InitComponentRuntime that calls Extensions.LoadFromXaml for ActiveTablePage. It then fills grdActiveTab, ImgActiveTabBG, ImgWatcherTabBG, lblActiveTab, lblWatcherTab, lblActiveTable, ActiveTableList, FrameTourn, MenuOption, IPhoneMenuOption and LoginPageLoder through NameScopeExtensions.FindByName. The hand-written half already lays out the grid in code and ends by assigning Content. In the same pass it drops the XamlCompilation attribute and the XAML-style constructor, and it declares those eleven elements as private fields. So the FindByName lookups are a second source of truth for the same references. If both paths ran, the code path would build controls and the XAML path would overwrite them or fail for lack of markup.

I could instead keep the XAML and delete the code layout. But the code version encodes the row and column star ratios and the binding of LoginPageLoder to IsBusy, and the rest of the page is moving toward code. So I remove the runtime loader and keep one construction path. OpenTableFromActive stays in this file. The tapped handler now calls it in place of OnTableTap, which goes away along with OnCloseTable and an unused using.

Other pieces have to line up. Anything that still calls __InitComponentRuntime or InitializeComponent expecting XAML needs a look. The list's row template now comes from a small loader class that calls LoadActiveTableItem on the page, so that method has to exist and return a tile. A test should construct the page without any XAML resource and check that each named element is non-null and that Content is set. It should also check that tapping an item still reaches OpenTableFromActive with TableData.